Diagnosing an environment currently sends the window's display language to the coordinator along with the target and credentials. The diagnose request should carry only the target and credentials, so what the coordinator reports no longer depends on whichever language the user picked for the window.

In the diagnosis path, the catalog calls coordinator.CallAsync("Diagnose", …) with an anonymous object holding entry.Target, the credentials (or an empty object when they are null), and the language field. That field is set by SetDisplayLanguage, whose summary says the diagnosis is asked for in the user's language. So the UI setting flows straight into the coordinator request. The cause is probably that this couples the coordinator's output to a window preference it should not need to know about. I drop language from the payload and keep target and the credentials-or-empty fallback unchanged. I am not removing SetDisplayLanguage or the field, because callers still set it and other code in the class may read it. I only rewrite its summary so it no longer promises a localized diagnosis.

Whether anything else still reads the language field needs a look. If nothing does, the field is dead and could go later. The CoordinatorException handling stays as it is. A test should call SetDisplayLanguage with some value, run a diagnosis, and assert that the Diagnose payload has exactly target and credentials and no language. It should also check that a null credentials value still becomes an empty object.